The selection list box misspells "indices" all through its code. The backing field is "_selectedIndicies", locals and the SelectIndices parameter are "indicies", and the item layout code uses "ytOffset" for a y offset. The public SelectedIndices property is already spelled correctly, so the internals don't match the surface callers see. This makes the code harder to search, read and review. The fix is to spell these names correctly everywhere in the control, with no change to selection, hit-testing, layout or painting behaviour.

The control keeps its selection in a private List<int> named _selectedIndicies. The constructor creates it, and the SelectedIndices getter returns it. SelectIndex, SelectIndices, ToggleIndex, SelectRange, EnsureFocusVisible, the empty-items cleanup and PaintContent all read or mutate it. The hit-testing code and PaintContent also each put GetRangeInViewport() into a local named indicies and take its Min and Max. SelectIndices takes an IEnumerable<int> parameter with the same misspelling. In the layout helper that positions an item, the vertical offset is index * ItemHeight and is stored in a variable called ytOffset, which looks like a typo for yOffset. None of this is a functional bug. The names are simply wrong, and anyone grepping for "indices" misses the field that backs the correctly spelled property.

I want a purely mechanical rename with no logic change. The field becomes _selectedIndices, the locals become indices, the SelectIndices parameter becomes indices, and ytOffset becomes yOffset. Every comparison, bound and branch stays as it is. The range check in SelectIndices stays the same, as do the Contains/Remove logic and the primary and secondary index handling in ToggleIndex, the ascending and descending loops in SelectRange, and the index * ItemHeight row math. I'm not adding a wrapper, an alias or a second property. The public SelectedIndices name is already right, so nothing outside the class has to move for the field rename.

One part of this is visible to callers: the parameter name of SelectIndices. In C#, a caller that passes the argument by name, as indicies: something, stops compiling once the parameter is renamed. Positional callers are unaffected. I still need to search the solution for named-argument uses of that parameter before I rely on this. Anything that reaches the private field by reflection or by its string name would also break. That would be unusual for a WinForms control, but a quick search for the old spelling across the project settles it. Designer serialization is not a concern, because SelectedIndices is marked DesignerSerializationVisibility.Hidden and the field name never appears in designer code.

I also need to be thorough inside the file. Leaving one occurrence of _selectedIndicies would not compile, so the compiler catches those. The locals and the parameter are no different: renaming a declaration but missing a use inside that scope also fails to compile. A stale misspelling in a comment or doc remark would survive silently, though. So I'll search the file for "indicies" and "ytOffset" afterwards and expect no hits. The row-offset comment above the layout code, which gives index 3 at height 20 starting at y 60, still describes the math correctly and needs no change.

This fits with similar naming cleanups happening at the same time in the tree view control and its tests. There, _font becomes _labelFont to match the LabelFont property, and cryptic helper names become descriptive ones. I'm keeping this control's part narrowly to spelling, so its review stays trivial and doesn't get mixed with behavioural changes.

For tests, behaviour should be identical, so the existing selection tests should pass without edits. If I add or keep a focused check, it should cover these points. SelectIndices with a valid set leaves SelectedIndices equal to that set in order. An out-of-range index throws IndexOutOfRangeException. SelectRange in both directions fills the list in the expected order. ToggleIndex adds and removes correctly. Clicking a row still selects the row under the cursor, which shows that hit-testing and item layout at index * ItemHeight are unchanged.